The role panel has no way to see or manage titles. A player can only get the title list and put titles on or take them off through service calls, and nothing on screen changes. Players need a title page in the open role panel that lists the titles they own, and it has to stay current whenever titles are gained, lost, put on or taken off.

The data side already handles title messages. The title-data handlers feed each title message through SetTitle. OnLoseTitle removes the id from TitleDic, and SPutOnTitle and SPutDownTitle flip isTakeOn. None of them tell the UI anything. The panel is getting a title page whose rows are built from TitleDic, and asking for the data happens asynchronously when the tab is clicked. So the rows can only be filled once the reply arrives, and every later change also has to reach the page. I am putting a single private ShowTitles helper at the end of each of these handlers. It calls GUIManager._Pad_RoleInfo.ShowTitles only when that panel exists and IsShow() is true. The alternatives are polling from the panel, or having each caller refresh the panel itself, and both would scatter the logic.

Edge cases: a server message can arrive before the panel was ever created, or while it is hidden. That is why the null and IsShow checks are there. A lost title has to hide its row, which the panel's rebuild handles. The test should drive the whole path through the UI. It opens the role panel and clicks the title tab, then waits for a row showing 佩戴. Clicking once should show 脱下 with isTakeOn true, and clicking again should show 佩戴 once more.